The Facebook-link bonus and the cloud-save replacement in GetSaveFrame still act on the old PlayerData store. Coins and replaced progress should land in the PlayerSaveData store the game now uses, so players keep their bonus and their restored save.

Right now GetSaveFrame reads and writes through PlayerData.Instance. On LinkFacebook it records CurrentCoins as coinsPreAnim, calls EarnCoins with the event's bonusCoins and then PlayerManager.Instance.Save(). On ReplaceSave it calls ChangePlayerData(saveData) before refreshing the language. PlayfabManager, which raises these events, is being moved to PlayerSaveData.Instance, and PlayerSaveData gains a ChangePlayerData overload taking a PlayfabSaveData that copies coins, timestamp and the value dictionaries and then runs SaveFileMigration. If GetSaveFrame stays on PlayerData, the bonus and the replaced save would probably go to a store other than the one PlayfabManager writes, and the two stores would drift apart.

The fix is a plain swap of the instance at each call site. The method names already line up: CurrentCoins, EarnCoins and ChangePlayerData. I still need to check that EarnCoins on PlayerSaveData behaves the same way. A test should link Facebook and check that PlayerSaveData.CurrentCoins rises by bonusCoins from coinsPreAnim. A second test should replace a save and check that the cloud values and timestamp end up in PlayerSaveData after migration.